The generated table-loading classes name their local parse variable `this_`, both in the nested data types' `Parse` methods and in each table's loading loop. The name reads like a misspelled keyword and makes the loaders look odd. I want a clearer, consistent local name across every generated table. Parsing behaviour, field assignment and error handling must stay exactly as they are.

Today `ActiveSceneData.Parse` creates a new instance in a local called `this_`. It fills `EnterCnt`, `ActiveCD` and `SuperChallengeCredits` by casting entries from `jsonObj`, then returns it. The table loader does the same inside its try block. It creates an `ActiveSceneTable` as `this_`, sets `id` from the key, builds `ActiveData` from the nested dictionary and adds it to `result`. The `this_` name is only a local, so nothing outside these methods depends on it. I'm renaming it to `row`, which says what the object is: one parsed record.

The same pattern appears in the other table classes, such as EquipEnchantConsumption, EquipBreakThrouht, EmailSetting and FreightPortInfo. I'll apply the same rename in each so they stay uniform. This is probably generated code, so the generator template likely needs the same change, or the next regeneration will bring `this_` back. That still needs a look. I'll check that no other local named `row` already exists in any of these scopes, which would cause a clash. Semantics are unchanged: the same casts, the same constructor calls, the same `result.Add(key, ...)`. The catch path also still runs. A test should load a table and confirm that keys, `id` values and nested field values match what they were before the rename.